Hardware placement produces wrong vertical positions for cam locks and flush bolts. Every item with a clearance gets an extra bottom position, even when positions were already placed for it, so these items show a surplus marker. The top position also ignores the door's edge offset. Each item should get only its intended positions, with the top one measured from the offset top edge, so layouts and drawings match the real hardware.

The cam-lock/flush-bolt chain fills cyList first. When hwQty is at least 2, it derives a top position from rawTop = hVal - botVal, capped by TopMaxHeight only when that cap is over 1000. Then, outside that chain, every item with a clearance reaches the tower-bolt/closer test. Tower bolts and closers get (hVal - edgeOffset) - Height, and everything else falls into the plain else and gets edgeOffset + Height appended. The existing comment admits that cam locks and flush bolts pick up this extra position, which is the duplicate. Separately, rawTop uses the full hVal, so the top bolt ignores the edge offset that the other positions respect.

I'm changing rawTop to (hVal - 2 * edgeOffset) - botVal, so the top position is taken inside the offset edges. The TopMaxHeight cap keeps its rule as it is. I'm also guarding the fallback with cyList.Count == 0 so it only supplies a position when nothing was placed earlier. I prefer this to restructuring the chain into one if/else: it keeps the tower-bolt/closer branch untouched and keeps the default for items that are not in the chain. The comment needs rewording to say this. Its worked example of 2100 and 300 giving 1800 probably holds only when edgeOffset is zero, so that needs a look. Tests should pin down three things: a flush bolt with hwQty 2 yields exactly its placed positions and no extra, an unlisted item still gets edgeOffset + Height, and the top value shifts with edgeOffset and still caps correctly.